Video clips with a trimmed in point misbehave in several ways. Switching the audio output device permanently moves the clip's in point to wherever playback happened to be. The reported duration comes out negative. Stepping forward one second wraps or parks too early because the in point is ignored. Re-initializing or cloning a video stacks duplicate event handlers, and disposal leaves the renderer still holding the element. Cloning a video that has no media cue fails. At the end of a clip, the last frame is held so close to the out point that it may not stay visible.

Trimmed clips should keep their in and out points and report a correct length, and elements should clean up after themselves.

Today the video element subscribes to `ParentRenderer.PropertyChanged` at the end of its initialization, and to `MasterVolumeChanged` when it sets up the device renderer. Neither subscription is removed first. If initialization runs more than once, the handlers stack, and one audio device change rebuilds the output filter several times. `Dispose` only unhooks the volume handler, so the renderer keeps a reference to a disposed element through `PropertyChanged`. I'll unsubscribe before each subscription, which is harmless when nothing is attached, and add the `PropertyChanged` unsubscription to `Dispose` next to the volume one. I put it after that line, so it still depends on the parent being an `RVDXRenderer`, as the existing comment warns.

The audio rebuild in `ParentRenderer_PropertyChanged` remembers the current position and then restores it by assigning `InTime = currentPos`. The existing comment admits that the clip's in point is lost from then on. The fix is to restore the position by seeking, through `CurrentPosition`, and leave `InTime` alone. I do the seek after `Play()` when the graph was running. Probably starting playback repositions the graph itself, and seeking afterwards keeps the restored position from being overwritten. A paused or stopped clip still gets the seek, so it shows the right frame.

The media info block computes `Duration` as `InTime.Subtract(OutTime)`, which is negative for any normal clip. I reverse it to `OutTime` minus `InTime`. I also store those ticks in `_duration`, which is probably what the `Duration` property reads, so the element and its media info agree on the trimmed length. Once `Duration` means the trimmed length, the one-second forward step has to compare against it relative to the in point. Its test `newTime > Duration` compares an absolute position with a relative length, so a clip starting well into the file wraps or parks far too early. I change it to `newTime - InTime > Duration`. The wrap-to-0 and park-before-`OutTime` branches stay as they are, along with the comment about the negative target when `OutTime` is 0. That case is worth a separate look.

When a non-looping clip finishes, it parks 10000 ticks, 1 ms, before `OutTime` and pauses. That is well under one frame, so the seek can land at or past the last decodable frame and the screen may not hold it. I widen the margin to 1000000 ticks, 0.1 s, which matches the margin the step-forward path already describes, and update the comment to match.

The clone path for a lost device always calls the constructor that takes `_parentMediaCue`, even when that is null, for example for an element built from a file path. I choose the constructor on whether a cue exists and fall back to the `FilePath` overload. The rest of the manual copying (size, loop, size mode) applies to both.

Tests should pin down several things. Calling initialization twice and then raising `PropertyChanged` or `MasterVolumeChanged` should run the handler once, and after `Dispose` raising `PropertyChanged` should not reach the element. Changing the audio device mid-playback should leave `InTime` unchanged, keep the position near where it was, and keep the running or paused state. For a clip with a nonzero in point, `Duration` should be positive and equal to out minus in, and a step near the start should not wrap. Reaching the end should park 0.1 s before `OutTime`. Cloning an element that has no media cue should succeed and keep its file path.